The Home job tests should play each job the way a user does, through the scripted session from the Title. The test of the top page's unit talking breaks that rule. After the script ends, it advances frames by hand with a fixed loop to see the voice finish. It also boots to Home separately, only to do what the menu and back-button test already does.

I want the talk checked inside the played journey, with the voice seen playing and then finished. I also want the file's summary comment to list what the jobs cover, including the login bonus (9.3).

Two tests here both begin with `PlayerSession.ToHome`. `TheMenuOpensAPageUnderTheHeadersTitleAndTheBackButtonReturnsToTheTop` waits, opens Achievements from the menu, shows, taps the header's back button and checks four things: the last header title, the `AchievementUI(Clone)`, the request paths from `mypage/index` on, and that the page is Top with the accordion open. `TheTopShowsTheHomeUnitWhoSpeaksHerLineWhenTapped` taps `btnUnitOne` and reads `AdvUnitVoicePlayer.CRIAtomSource.status` once the script has finished. It expects `Playing`, then calls `UnityEngine.PlayerLoop.RunFrame(1f / 30)` thirty times and expects `PlayEnd`. That hand-run loop sits outside the script, so the second half of the talk is never played as a user would play it.

My fix is to fold the talk into the menu test so the journey reads in order. The script goes: show the top, tap the unit, wait 0.5, then a `# talking` marker, wait 1, then a `# talked` marker, and only then the menu, the show and back. The voice status gets read during the play through the callback argument to `session.Play`. Every read goes into a list, and the test asserts the list is exactly `Playing` then `PlayEnd`. The exact match probably relies on the callback firing once per `#` comment line. That overload already exists, since no other file needs to change, but I should confirm which script lines trigger it. If `show` also triggered it, the list would hold more than two entries.

Another option would keep two separate tests and just swap the frame loop for a scripted `wait`. That still boots to Home twice and leaves one test that only checks a button and a sound. One journey costs a single boot, and it also shows that tapping the unit doesn't leave anything behind that breaks the menu and back button afterwards.

There are edge cases to watch. The paths assertion skips up to the first `mypage/index`, and the tap happens before the menu. So if the talk sends a request, the expected sequence of `mypage/index`, `achievement/get_list`, `mypage/index` would break. I think it makes none, but the run will tell me. The first `show` now comes before the menu, which means `screens` holds two snapshots. The `btnUnitOne [button]` check can match either one. The header title check still uses `Last(screens, "CommonHeaderPresenter")`, so it reads the later snapshot.

The test's name has to cover both parts of the journey, and the summary comment at the top of the class needs rewriting. It should lead with the top page and unit talk alongside the router, menu, header and back button. It should describe the deep link as a banner's link to the notices, and it should add the login bonus (9.3). The test then pins down the voice playing at the first marker and finished at the second, plus everything the menu test already checked.